Several buttons and indicators in the face encoder and face matcher views pick their Material icons by casting raw integers to PackIconMaterialKind. That is unreadable, and if the icon package renumbers its enum the buttons quietly show the wrong glyph. The Stop, Upload and Play icons should be referred to by name, so the code says what it shows and survives package updates.

Right now the view builds its controls in code. The two Stop buttons (bound to StopFaceEncoderCommand and StopFaceMatcherCommand) pass (PackIconMaterialKind)1376 to IconContent. The Upload button on UploadFaceEncoderOutputCommand passes (PackIconMaterialKind)1958. A small indicator panel sets a PackIconMaterial's Kind to (PackIconMaterialKind)5315. Those numbers depend on the exact ordinal layout of the enum in whichever icon package version is installed. Nothing guarantees they stay tied to the intended glyphs, and a reader can't tell what they are. The colours and labels are clear: red "Stop", blue "Upload", and a green 16×16 icon that is probably a play/running marker. So the intent is plain even though the numbers aren't.

The fix is to replace each cast with the named member: PackIconMaterialKind.Stop, .Upload and .Play. Nothing else about the calls changes. Named members are resolved at compile time, so a package update that drops or renames a value fails the build instead of showing the wrong icon. It's worth checking whether the named values match the old integers in the current package. If they don't, the app was already showing different icons, and the visible change should be expected. I should also search the other views for the same cast pattern, since probably more than these four exist. A test could build the view and assert that the Stop, Upload and Play controls carry those named Kind values.